The detail grid marks a non-empty row by writing "*" into column 0, and that index is hard-coded in several places. In this form that happens on row validation, on adding a row for a bill of type "82", and on filling a row from source data. If the column layout changes, these writes land in the wrong column. The tag column should be referenced the same way as the other named grid columns.

This form already addresses most grid cells through named column-index fields such as HMaterIDCol, HMaterNumberCol and HMaterNameCol. The row tag is the exception: the cell-check routine, the bill-type "82" branch that adds a row, and the routine that writes a source row into the grid all write "*" to Cells[0] by literal index. A sibling form is getting the same cleanup. There, the header setup and the hiding of the tag column are being switched to HTagCol and similar names, so the tag column's position should be defined once and not repeated as a bare zero.

I'll replace Cells[0] with Cells[HTagCol] at all three sites. That keeps this form in line with the rest of its column handling and with the sibling form. The new field has to be declared, or already exist, in this form's column-index set with value 0, so that today's behaviour doesn't change. I should also look for other literal Cells[0] or Columns[0] uses in this file, such as where the column is hidden or where rows are tested for "*" on save, so that reads and writes stay consistent. The comment "Column 0 is marked" can stay, since the position is still 0. A check worth keeping: after adding an "82" row or validating a cell, the hidden tag cell holds "*" and no visible column is touched.